The MPEG audio encode routine is harder to read than it needs to be. It declares several temporary locals that only copy values already available: the encoder handle, the input length, the elapsed time, the data pointer. It reassigns some of them on every pass of the drain loop. It casts the output queue before adding to it and writes a null pointer as a cast zero. I want the method tidied so the encode-and-drain flow is easy to follow, with behaviour exactly as it is now: the same native calls and arguments, the same packets and timestamps, the same queue output.

Right now the method pins the input buffer and passes a pointer named `code` to `MPEGAEncoderEncode`, along with `_processor` and `_length`. If a packet comes back, it loops: copies `nPacket->_length` bytes from `nPacket->_data` into `temp` through an `IntPtr` local `_data`, converts duration and pts from seconds, builds a `MediaBuffer`, stores `stopWatch.Elapsed` in `dSum` before assigning it to `ProcessingTime`, and adds the buffer to `OutputQueue` cast to `BlockingCollection<MediaBuffer<Byte>>`. It then reassigns `_processor` and `_length` to the same values and calls the encoder again with `(Byte*)0` to drain what is still buffered. The reassignments do nothing, because `encoder` and `inputBuffer.Buffer.Count` do not change inside the loop.

I plan to inline all of these. I'll pass `encoder` and the cast count straight to the native call, copy with `new IntPtr(nPacket->_data)` inline, assign `stopWatch.Elapsed` directly, and use `null` for the drain pointer, which is the same value. I'll rename `temp` to `coded` and `code` to `data` so the names say what the buffers hold. I considered changing the drain call to pass zero as the length, since no new samples go in. I'm leaving it alone, though: the native side might read that argument, and this should be a pure cleanup. The drain call keeps passing the original input count.

The one change that isn't purely local is dropping the cast on `OutputQueue`. That only compiles, and only behaves the same, if the declared type of `OutputQueue` exposes an `Add` that takes a `MediaBuffer<byte>` and reaches the same collection. I still need to check that declaration. If it is an interface or a base type whose `Add` differs, I keep the cast. The pinning comment still applies: the pointer has to stay valid through the drain loop, and I'm not moving the pin.

Because behaviour should not change, the useful test encodes a known input and checks that every buffered packet reaches the output queue. Each output buffer should have the same bytes, pts and duration as before, have `IsKeyFrame` set, and carry a non-decreasing `ProcessingTime` measured from the start of the call. A case where the first encode returns null should leave the queue empty.